The controllers that save expediente documents (savepath, filename and RutaRemota for DocumentosSent, and NomDoc in the sibling controller) build every folder and file name from the case number with redundant conversions and fragmented string literals. The case number is already text, yet each spot converts it again before replacing "/" with "_", and some file names glue the extension together from separate pieces. This makes a repeated pattern noisier than it needs to be. Clean these expressions up so they read plainly, while keeping every generated folder, file name and stored remote path exactly the same.

Right now, whenever a document is saved for a promotion, the code takes p.Expediente.numExpediente, calls ToString() on it, replaces "/" with "_", and uses the result three times: as the folder under ~/Expedientes/, as the file-name prefix before the GetTipoDoc description and ".pdf", and as the first segment of RutaRemota. The same expression is repeated in both save paths in this controller, the one for idEtapaProcesal 20 and the one for 7. numExpediente is probably already a string, since the string Replace overload is what gets called on it, so the ToString() does nothing useful and only suggests a conversion that isn't happening.

I'll drop the ToString() calls in every place where numExpediente feeds a path, leaving the Replace("/", "_") as is, so the strings come out exactly the same. I'm doing it in the other controller too. Its NomDoc expressions also build the extension as (".") + "pdf", and I'll turn that into ".pdf". I'm not going to pull the sanitized case number into a local variable or a shared helper, even though the repetition suggests one. That would be a bigger refactor across files, and this pass is only about simplifying each expression in place.

As for edge cases: if numExpediente were null, ToString() on a null string throws NullReferenceException, and so does Replace, so failure behaviour doesn't change. Also, p comes from FirstOrDefault and is still dereferenced without a check, which this cleanup doesn't touch. A test should save a document for a case number containing "/" and assert that savepath, filename and RutaRemota match the values produced before: the slashes become underscores, the GetTipoDoc description and ".pdf" suffix are appended, and RutaRemota equals the folder, a "/" and the file name.